In the 3D view, double-tapping a door, window or opening does nothing. The host app's door/window panel never opens, and nothing tells it which object was picked. Commands sent back from that panel (confirm a new size and height above the floor, mirror, delete) are also ignored. Users can edit these objects in 2D but not in 3D. A double tap should select the object and send the host its product, size, floor height, room height and mirror state. The panel's commands should then update the data, the 3D object and the wall cut-outs, and be undoable.

Today `myTapTwoAction_Door`, `myTapTwoAction_Win`, `myTapTwoAction_Hole` and `Modification3DHouseWinDoor` in `CHouse3D` all have empty bodies. The tap dispatch reaches them and nothing happens, so neither direction of the panel conversation works. The host already exposes `fnUserChickWindowEvent3D` for doors and windows and `fnUserChickEventHole3D` for openings. The panel's JSON is a `ChangeType`, so both halves can be written against types that already exist.

For the tap side, the three handlers differ only in how they get their DTO (`GetMyDoorDto`, `GetMyWinDto`, `GetMyHoleDto`), how they work out `ShowMatSameAs`, which GUID field they fill, and which host call they make. I'll put the shared work in one private helper that takes plain values. That avoids a type switch on three unrelated DTO classes. The helper does the following:
- Closes the iOS UI unless cloud render or ceiling drawing is active.
- Makes the tapped object `currentChooseProduct` and clears `ShareMethods.cornerObj`.
- Points `DrawWallSizeInfo.current` at the hit object.
- Fills the click data. `realSize` is split on underscores into width, length (thickness) and height. `marginFloor` is multiplied by 10 to give millimetres. The room height is taken from the wall's A-side room, or its B-side room, and multiplied by 1000. `MirrorValue` defaults to "00" when `FlipStatus` is empty. The replace button is always shown.

Selection here is probably meant to mirror the product branch of `myTapTwoAction`; that still needs a check against that branch.

`ShowMatSameAs` should be true only when another non-deleted door (or window) with the same `doorProductID` sits on a non-deleted wall. I skip the tapped item itself by reference. Openings have no materials, so they always pass false. Several cases need guarding: a null `furnitureInfo`, a null DTO, an empty `realSize`, a size string with fewer than three parts, and a wall that cannot be found. In each case the handler either returns early or falls back to zero.

For the command side, the object name is "<GUID>_3D", so I strip that suffix. I then look the GUID up as a door, then a window, then an opening. If the JSON parses to null or nothing matches, I stop. The method type is matched by prefix:
- "sure" rebuilds `realSize`. Any size field that arrives as zero or less keeps its stored value, so a partial edit does not collapse a dimension. It divides `margin` by 10 to undo the tap-side scaling, and rescales the 2D box's x by width over `ShareMethods.furnitureScale`.
- "mirror" stores `MirrorValue` in `FlipStatus`.
- "delete" sets `DeleteStatus` to 1, destroys the 3D and 2D objects and clears the selection.

Before changing anything, I record a `ChangeFurniture` undo entry holding the DTO and its wall. The wall's cut-out changes along with the object, so undo needs both.

After the edit, any surviving 3D object is re-placed with `Set3DDoorWinHoleTransform`, using type 1, 2 or 3 and the wall's begin and end points. `CreateWinAndDoorWallMesh` then re-cuts both the wall and the back wall. If only the front wall were re-cut, a resized or deleted opening would leave a stale hole on the other side. No other file needs to change, assuming the DTO fields and `ShareMethods` lookups behave as their names suggest. I still need to confirm that `GetWinAndDoor2DGObj` and `GetWinAndDoor3DGObj` accept a bare GUID.

Tests should cover these points:
- A tapped door sends JSON with width, length and height from `realSize`, a margin of ten times `marginFloor`, and the room height in millimetres.
- `ShowMatSameAs` turns on only when a live duplicate product exists.
- An opening goes through the opening callback with `holeGUID` set.
- A "sure" command with one size field at zero keeps the old value, and margin round-trips unchanged.
- Mirror and delete update the DTO, and delete removes both objects.
- An undo entry is recorded for the change.